Several test classes each carry their own private copy of the same small helpers. PauseAndAdsTests and MenuTests each define a one-line check for whether a named GameObject is active. GameTests and BonusTests each define the same routine that stops the boat's sway. The scene builder also repeats the code that adds a trigger box collider in three places. These duplicates can drift apart without anyone noticing, and a new test class would have to copy them again. I want each of these written once and shared, with every test keeping exactly the same behaviour.

Right now PauseAndAdsTests has a private static Active(string name) that returns whether GameObject.Find(name) is non-null. MenuTests has the identical method. GameTests and BonusTests each have a private StillBoat() that finds "N_socle", takes its socleMove component and sets amplitudeX, amplitudeY and amplitudeRotZ to zero. None of these helpers depend on anything specific to their class. They are just copies, and the test files already reach for the static Game helper class for everything else: Press, Wait, Text, Output, DropAt, Socle. These two helpers belong there as well.

In this file the job is mechanical. I delete the local Active helper and call the shared version at every site: the pause-menu and N_GUI checks, the home-button check on N_menu, the Escape-key and application-pause checks, the No Ads screen's bouttonBuy and thinkAnim checks, and the boutonWatch checks in the two free-continue tests. Every call keeps its argument and its assertion polarity. Assertions that already use GameObject.Find directly with Assert.Null or Assert.NotNull, such as the ones on menuGameOver(Clone) and menuFreeContinue(Clone), and the musicBackground lookup, do not go through Active today. I leave them alone so the change stays a pure relocation.

Where the helper should live is the one real choice. A shared base class for the test classes is the other option, and it would let me keep the bare Active(...) calls. But every class here is a plain class with [Fact] methods and no base, and Game is already the shared vocabulary. Putting Active and StillBoat on Game as public statics fits what exists and adds no inheritance. Active sits next to Socle, since both are small scene queries. StillBoat gets a short comment saying it stops the boat's sway for landings that must be exact.

The same motive covers the scene builder in Scenes. The ligne prefab, detectLoose and detectSplash each add a BoxCollider2D, set its size and set isTrigger through two separate statements. A private Trigger(go, size) helper next to Make and With removes that repetition. The sizes stay 8 by 0.1, 40 by 1 and 40 by 0.5. This version also sets isTrigger on the box it has just added rather than looking it up again with GetComponent. If a GameObject ever had two BoxCollider2D components, the old lookup could pick a different one. None of these three look like they have another box, but that is probably worth a quick check.

For edge cases, Active keeps exactly the same semantics: GameObject.Find returns only active objects, so "active" still means found. StillBoat still assumes N_socle exists. Callers use it right after Game.Play(), as they do now. Every caller of the old private helpers in these four test classes needs updating, or the build will fail. Any other test file that might hold its own copy is worth a search too.

No new test is needed, because nothing changes behaviour. The existing suite is the check. Every test in PauseAndAdsTests, MenuTests, GameTests and BonusTests should pass exactly as before, including the exact combo and side-landing tests that rely on a still boat. The loose and splash triggers and the bonus-line triggers still have to fire, which the game-over and bonus tests already exercise.